Timers that persist across sessions break when the device's language changes. A due date saved under one culture, say German, may not read back under another, such as English. Timers also ignore their minute, hour and day periods when counting down, so offers come due at the wrong time. A timer should come due exactly at its stored date, whatever culture wrote or reads it.

Today DateTime_CHECKER writes its "_DATE" pref with a plain ToString() and reads it back with a plain DateTime.Parse, so the format follows the current culture. A date written under de-DE and read under en-US can throw or give the wrong time. The tick also computes time_to_end as proc_when_time_is_over_secs minus the time elapsed since the stored date. That treats the stored date as a start time and ignores minutes, hours and days, even though the write path already stores the due time (it adds the full period). I'll write and parse with CultureInfo.InvariantCulture and make time_to_end the stored date minus now. I'm fixing the format at both ends rather than catching parse failures, because a caught failure would just hide a wrong date. The same culture-dependent parse appears in AdventureItemScript.refresh and in the speed-up price in Button, so those get the invariant culture too. I'll also update the class comment.

The new test should switch culture to de-DE, start a 45 s timer and check it is not ready after some frames. It should then switch to en-US, advance a minute and check it is ready, with no "Exception" in the output. Offer tests that assumed the seconds-only countdown need the minute period set explicitly.